The ModuleInstanceCPI code needs tidying before more work happens on it. The constructor ends in a redundant `return`. In the module-slot loop, a local called `moduleInstance` actually holds a `ParameterInstance` for one slot's parameter, not a module instance, and that is confusing inside a class already named ModuleInstanceCPI. The goal is clearer code with exactly the same behaviour.

The constructor only passes `iniParser` to the base class and then hits a bare `return`, which does nothing. In the loop over a line's module slots, the code takes `lineParameterInstance.SubParameters[moduleIndex]` and stores it in a local named `moduleInstance`. It sets the local's Name from `Resources.CpxStrings._Module`, the index and the module text. It builds a new `ParameterInstanceList` from that module's `ParamAddresses`, with the local as parent. It then reloads the list from the slot's current `Value` through `SetMemoryBlock`. The object is the slot's parameter, so I will rename the local to `moduleParameter` and delete the `return`. This is the same kind of cleanup as renaming the handler `some_ValueChanged` to `modeOrEncoder_ValueChanged`.

I am only renaming a method-local variable, so nothing outside the loop refers to it. I do not need to touch any other code. I have to replace every use, including the parent argument and the `BitConverter.GetBytes` call, so the new list is still parented to the same instance. Behaviour does not change. A test should check that after the parameter list is rebuilt, each slot keeps the same Name and the same sub-parameter values as before.